The difficulty loading and lookup code is hard to follow because its locals and parameters have meaningless names such as num, num2, num3, dictionary2, dictionary4, key2, key3, value and value2. It takes effort to tell which dictionary holds languages, which holds levels and which holds a single level's values, or what the difficulty factor is built from. I want these names to say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same: the same parsing, letter scores, consonant odds, difficulty factor and language fallback.

Right now PopulateFromDictionary takes the raw level values in a parameter called difficultyData and builds the result in a local called difficultyData2. That is backwards: the parameter name suggests the typed object. The vowel total becomes num and the per-consonant share becomes num2. CreateFrequenciesDictionary uses dictionary and dictionary2. The loader walks dictionary, dictionary3 and dictionary4 with keys key2 and key3. GetDifficultyFactor uses num, num2 and num3 for times failed, minimum and maximum. GetData and MaxDifficulty use text, value, value2 and num. What each name stands for is unclear, and reading the logic means tracing every assignment back.

My plan is a pure rename. The raw input becomes values and the built object becomes difficultyData. The vowel sum and share become vowelsTotal and vowelShare. In the loader the names become languages, language, levelsData, levelKey, levelData and levels, and the level-0 scores loop gets letterScore. GetDifficultyFactor gets timesFailed, minDifficulty and maxDifficulty. GetData gets language, levels and difficultyData, and MaxDifficulty gets max and difficulty. I am not restructuring anything, such as replacing the manual vowel removal with a loop or using LINQ for the maximum. A rename-only change is easy to check line by line, and restructuring would mix behaviour risk into a readability fix.

A few expressions tidy up as I go, and each must keep its meaning. The check !(language == key2) becomes language != language-key. For strings in C# that is the same comparison. In the vowel share I drop the explicit (float) cast on consonantsFrequency.Count. Dividing a float by an int still promotes the int and does float division. In GetDifficultyFactor I keep the casts on timesFailed and maxDifficulty and drop them on minDifficulty. A float minus an int still promotes, so the arithmetic stays in floats and cannot fall back to integer division.

The edge cases stay as they are. If maxDifficulty equals minDifficulty, the factor is still 0. Otherwise the result is still clamped with Clamp01. A missing vowel key still throws KeyNotFoundException, as the comment above the consonant odds requires all five vowel keys to exist. A language missing from difficulties still falls back to "EN". Level key 0 still only fills Letter.letterScores when it matches the current language, and it still adds the " " entry. The cell difficulty is still clamped between 1 and the highest loaded level.

One thing beyond the file needs care. Renaming the public parameter of PopulateFromDictionary from difficultyData to values changes what a named argument must be called. The only call I know of is positional, in the loader. Still, I should search the project for any caller that passes difficultyData: by name, since that would stop compiling. The private and local renames cannot affect anything else.

Tests should show that nothing moved. Load a known difficulties config and compare lettersFrequency, vocalsFrequency, blockingLettersFrequency, minVocalsInScene and minConsonantsInScene. The consonant odds must come out as each consonant's letter odds plus the vowel total divided evenly among the consonants. The letter scores from level 0 must include the space at zero. GetDifficultyFactor should be checked at, below and above the minimum and maximum, including when the two are equal. Finally, an unknown language should get the EN data back.